The routine that fills the line's Y-parameter matrices (yg, yb) is hard to read and check against the transmission-line formulas. Its temporaries are named cosh, sinh, sin_ and sin__, but they do not hold those functions, and the reference frequency is a bare decimal literal. I want the code to state what it computes, named the same way as the similar routines elsewhere, with identical numerical results.

Right now the non-zero-length branch builds ex = e^theta1 together with the cosine and sine of theta2. It then forms four products and names them cosh, sinh, sin_ and sin__. Working the algebra through, ex·cx − cx/ex and ex·sx + sx/ex are the real and imaginary parts of 2·sinh(γl). The other pair, ex·cx + cx/ex and ex·sx − sx/ex, are the real and imaginary parts of 2·cosh(γl). So the variable called cosh actually holds Re(2·sinh). Anyone checking Y11 = coth(γl)/Zw or Y12 = −1/(Zw·sinh(γl)) against the code gets misled. Naming them r1/j1 for the sinh pair and r2/j2 for the cosh pair makes the complex division obvious. k is 1e3/|r1 + j·j1|²/Zw, yg/yb[0,0] are the real and imaginary parts of (r2 + j·j2)(r1 − j·j1), and the off-diagonal terms are −2k·r1 and 2k·j1. The literal 0.06283185307179587 for w0 becomes 2·Math.PI/100, which says where it comes from.

I could rewrite this with System.Numerics.Complex, but that risks tiny rounding differences and changes the form. A rename keeps every expression identical. The parallel calcYPrm routines get the same names, w instead of f, plus w0, so all three read alike. The getLabel local rename is cosmetic too. A test should compare yg and yb before and after for a few w, l, vf and attenuation values. It should also confirm that 2·Math.PI/100 equals the old literal exactly.